In DownloadMyWorkResponseType, the tag names passed to registerTagName are typed out as string literals ("DataArea", "InformationArea"). They repeat the class's TAG_ fields, so the two can drift apart if a tag is renamed. Registration should use the same tag values the class already defines, so each tag has a single source.

The type-info setup for DownloadMyWorkResponseType registers its two members by literal strings, "DataArea" and "InformationArea". The class probably already declares TAG_DownloadMyWorkResponseDataArea and TAG_DownloadMyWorkResponseInformationArea for those tags, and I should check that those fields exist and hold the same text. The sibling class DownloadMyWorkReturn has the same pattern. It even carries a comment warning that its literals must be kept in step with the TAG_ fields. So I'm fixing both together by passing the TAG_ fields straight into registerTagName rather than keeping duplicate literals and a warning.

The other arguments stay the same: the member index, the -1 vector index that marks a single element, and the c_ type. Behaviour only stays identical if the TAG_ fields are already assigned when this static setup runs, and that initialization order needs a look. A test should confirm that looking up "DataArea" and "InformationArea" still resolves to the same members after registration.